The page-duration code in Brireria.Core.Program carries needless clutter. Single-use temporaries wrap a result only to return or add it on the next line. One list is created empty and then replaced outright. The page's repeat count sits in a variable called `number`, which says nothing about what it holds. Together these make the duration rules harder to follow than they need to be. I want this code tidied so it reads directly, with every calculated duration and every side effect exactly as it is today.

The rule check upper-cases the rules string into a local and compares it to "DURATION" on the next line. The widget-duration collection stores each `NormalizeWidgetRepeatCountInCalculation` result in a local before adding it to a list or a running total. The page method allocates `durations` as an empty list, then overwrites it with `CollectWidgetDurations(item)`, so the first allocation is wasted. It also stores `item.RepeatCount` as `number` and later multiplies `maxDuration` by it under the times rule. None of this is wrong, but it gets in the way of reading the logic.

I plan to inline the single-use temporaries and declare `durations` with `var` at the point where it is assigned. I'll rename `number` to `repeatCount` so the times-rule product reads naturally. The one thing I must protect is the normalization call. The comments say it can rewrite a widget's Duration and RepeatCount, so it has to run exactly once per widget, in the same order. Inlining it into the Add and += expressions keeps that. I won't remove or merge those calls. The empty-container case still adds 0, and the null behaviour of the page method stays as it is.

Tests should pin down a few results. A times-rule page with widgets returns max duration times repeat count, for example 8000 × 2 giving 16000. "duration" in any case counts as the duration rule. Widgets end up with the same normalized Duration and RepeatCount after collection as they do now.